A looping skeleton animation set to oscillate raises its events wrongly while it plays backward. Every backward frame looks like a wrap, so the end event fires many times per cycle. It should come once as each pass ends, so listeners can count passes.

Right now I wrap both lastTime and now with Animation.GetWrappedTime and pass them to FindEvents, which reads any decrease from last to now as a wrap. For an oscillating animation, the wrapped time probably runs downward on the backward half. That makes every backward frame look like a wrap and re-raises events, the end event included. Playing events in reverse during the backward pass is one option. It is simpler to treat the backward pass as held at Animation.Duration, so frames inside it raise nothing.

I'll call a time backward when LoopBehavior is Oscillate and its cycle index, Ticks divided by Duration.Ticks, is odd. If both ends are backward, there are no events. Otherwise each end maps to Duration when backward and to the wrapped time when not. Other loop behaviours are unchanged, because the wrap falls back to GetWrappedTime. The test should build an oscillating one-second looping animation, step 0.25 seconds ten times while flushing pending events, and assert the exact count the pass boundaries produce. The expected count is 2.